The mission-picking code in the strategic map uses confusing names for its pooled-list scopes. A disposable handle is called `nodePicked` or `missionPicked`, as if it held a picked result, and one check binds an `out int pickedMainRewardCount` that is never read and misstates what it holds. This makes the picking loops harder to follow and review. I want the names to say what each variable is, with no behaviour change.

In the main-reward loop, `PoolableList<StrategicMapNode>.Pool(out var nodes)` returns a disposable that only returns the list to the pool at the end of the scope. It is bound to `nodePicked`. In `TryPickOneMission` the matching handle for the missions list is `missionPicked`. Both names suggest a picked node or mission, but the real data is in `nodes` and `missions`. I am renaming them to `nodesScope` and `missionsScope` so they read as scope owners. I am not switching them to `_`, because that discard is already taken by the `validMissions` pool in the same method, and keeping explicit names matches the other declarations. The ForbidSameRewards check calls `GetPickedSecondaryRewardCount(mainRewardType, out int pickedMainRewardCount)` and only compares the return value with 0. The out value is never used, and its name is wrong because it is a secondary count. A discard states that intent most clearly.

None of this changes behaviour. Disposal order, the quota `continue`, and the secondary-reward exclusion all evaluate as before. I am doing the same naming cleanup in neighbouring strategic map files, for example `targetableNodes`, `allRegions`, `routines` and `neighbour`, so the module reads consistently. No new test is needed beyond confirming that the project compiles and that the existing mission-picking behaviour is unchanged.